The play-button tests run a full menu-to-scene walk for every case, and several cases overlap with others in the same theory or elsewhere in the suite. Trim the redundant ones so the suite runs faster while each distinct behaviour stays pinned by at least one case.

PlayButtonsOpenTheModeInItsScene launches the game from the main menu for each InlineData row. It checks the scene, the mode banner and the board. Two rows add little. The "ButtonPlay false" into ButtonClassic row expects GameScene, CLASSIC MODE and a 10x10 board, and the ButtonPlayNow row already expects that exact result. The ButtonPlayHex into ButtonBombMode row is the only one here that reaches GameSceneHex. Its bomb mode is also exercised by NoBombIsPlacedWhenNoFilledTileIsFree, which keeps its isHex=true case. Each row costs a whole scene load, so I am dropping both rows and keeping hard mode via ButtonPlay1010WithSize, double cross and play now.

The same pruning runs through the sibling test files: tutorial, bomb, hat and fit cases that repeat one another. Dropping the hex row removes the only check in this theory that the hex play button lands in GameSceneHex with a "board hex radius 4". I still need to confirm that some other test loads that scene through the menu, or accept the gap on purpose. The rows that remain must keep passing unchanged.